Bookmark limits are written out as bare numbers in several places. The seven-day position ceiling (604800 seconds) and the 300-bookmark cap appear in the save-bookmark handler, the bookmarks dialog's add button, and the catalog cleanup that runs on load. The same is true of queue-history limits and the 44100 Hz output rate. If someone tunes one of these limits, the copies can drift apart. Then the UI would accept or report something that the catalog cleanup later undoes. Each limit should be defined once, and every path should follow it consistently.

Right now the bookmark save path checks `PlaybackBookmarkPolicy.IsValidPosition(position, currentDuration)`. When that check fails, it chooses an error message by comparing `position > 604800d` directly. The comment above that comparison also spells out 604800 as seven days. Before saving the catalog, the handler inserts the bookmark at index 0 and truncates with `Take(300)`. The add button in the bookmarks dialog repeats the same `Insert(0, …)` plus `Take(300)` inside its long one-line lambda. The catalog normaliser in another file has its own copies of both numbers. It resets out-of-range positions against 604800 and keeps the 300 newest bookmarks.

That gives at least three places that have to agree on the cap. The same goes for the position ceiling. `IsValidPosition` probably holds its own version of the seven-day limit. If it ever differs from the literal in the message selection, a user could see the "up to seven days" message for a position the policy would accept, or the reverse. There is no bug today, but it is fragile.

`PlaybackBookmarkPolicy` already exists and owns validation and `Create`, so it is the natural home for these numbers. I'll expose `MaximumPositionSeconds` and `MaximumBookmarks` there. Every caller will reference those names instead of literals. `QueueHistoryPolicy` gets `MaximumTracksPerQueue`, `MaximumRecentQueues` and `MaximumNamedQueues` on the same pattern. The sample rate moves to `AudioPlaybackEngine.OutputSampleRate`. I could instead add a single settings class, but keeping each limit beside the policy that enforces it keeps related logic together.

The values themselves stay as they are: seven days, 300 bookmarks, 5000 tracks per queue, 10 automatic queues, 20 named queues and 44100 Hz. The comparisons keep their exact operators. The error message still chooses the seven-day text only when the position is strictly greater than the maximum. The normaliser still resets a position that is above the maximum, negative or non-finite to 0 rather than clamping it. The saved-queue message builds its text from the constant, so the wording stays "limit of 20 saved queues" for as long as the value is 20. The user-facing sentence "up to seven days" is hard-coded and will not follow the constant. I'll leave it as is, but note that someone changing the ceiling must also update that text. I'll adjust the comment so it refers to `MaximumPositionSeconds` instead of the raw number. Some nearby comments still mention "300-entry cap" in words. That is acceptable while the value holds, though the dialog comment could also be reworded.

Besides this file, the catalog normaliser, the queue-saving form and `SeamlessSampleProvider` need the same substitution. In the provider, the crossfade frame calculation casts the sample rate to double so the multiplication stays floating-point, as it was with `44100d`. The resampler branch and the seek frame count use the same constant. I should also check whether `IsValidPosition` itself uses a literal, and point it at the new constant too.

Tests should pin the constants' values to their current numbers so an accidental edit shows up. Beyond that, a test should insert more than `MaximumBookmarks` bookmarks through both the add path and the normaliser and confirm that exactly that many remain, newest first. A position just above `MaximumPositionSeconds` should reset to 0 on load and select the seven-day message. A position exactly at the maximum should not select that message.